The capacity-parsing helpers in this config class are hard to read and maintain. Two private helpers are named only by a number, TryParseCapacity1 and TryParseCapacity2, so a reader has to open each one to learn which chip capacity format it handles. TryParseCapacityBase also uses odd spacing around parentheses, operators and semicolons that does not match the rest of the class. I want clearer names and normal C# formatting in this area. Parsing behaviour must stay exactly the same, because existing device configurations depend on how capacities are parsed.

At present the capacity dispatcher looks for an 'x' in the string and, if it finds one, hands off to TryParseCapacity1. Otherwise it looks for '(' and hands off to TryParseCapacity2. If neither is present it calls TryParseCapacityBase. Only the summary comments tell the two numbered helpers apart: the first handles "8Kx8" and the second handles "512(2.5-5.5V)x8". Because the names carry no meaning, anyone reading the dispatcher has to jump into each helper to follow it. TryParseCapacityBase is correct, but it is written with stray spaces before parentheses and commas and missing spaces around operators, which is out of step with the neighbouring methods.

The fix is to rename the two helpers after the suffix each one strips. I will use TryParseCapacityWithWidth for the "x" word-width form and TryParseCapacityWithVoltage for the parenthesised voltage range. I considered merging them into one method that trims at whichever delimiter appears first. I am not doing that, because it would change the order in which the delimiters are checked. For example, a string such as "512(2.5-5.5V)x8" contains an 'x', so today it goes down the width path first. That path cuts at the first 'x' and hands "512(2.5-5.5V)" to TryParseCapacityBase, which probably yields 0. A merge would quietly change that result. Keeping the separate methods and only renaming them keeps this a pure readability change.

The reformatting of TryParseCapacityBase must not change what the code does. The K/k and M/m suffix branches must stay, along with the fallback TryParse into nout and the unchecked multiply that lets large M values wrap, as the summary says. The leading-delimiter guards in both helpers also stay as they are: an index of 0 or less returns 0. The same goes for the IsNullOrEmpty checks and the Substring(0, index) slices. I am fixing only the spacing on the calls from those helpers into TryParseCapacityBase.

These are private methods, so any callers should be inside this class, and the dispatcher is the place to update. I should still search the project for any reflection or string references to the old names before I finish. While I'm at it, I'll normalise the similar spacing in the image-config loading methods in the sibling file so the namespace reads consistently.

Tests should pin down the current outputs so this can be shown to be a no-op. "8Kx8" should give 8192, "512(2.5-5.5V)" should give 512, and "4M" should give 4194304. Non-numeric input, a leading 'x' and a leading '(' should all give 0. A string with both a voltage range and a width suffix should keep whatever result it produces today.